The "calculated port volume" buttons for the woofer and the midrange report port volumes that are wrong. The number changes linearly with port diameter rather than with its square. Any port wider than one inch is understated, and a one-inch port happens to look right, so the error is easy to miss. Users rely on this figure to subtract port displacement from the box volume. Both buttons should report the true cylindrical volume of the ports, which is count × length × π·D²/4, still stored in liters and shown in the selected units.

The woofer handler and Mid1_Calced_Port_button_Click both set Misc_dimensions.Port_volume to Nv * Lv * Dv / 4 * PI, then divide by 12 three times and by 0.035315. The comment says the three divisions by 12 turn cubic inches into cubic feet and the 0.035315 turns cubic feet into liters. For that to hold, the product before those divisions has to be in cubic inches. Nv is a count, Lv is a length in inches and Dv is a diameter in inches, so Nv·Lv·Dv/4·π comes out in square inches. The cross-section should be π·Dv²/4, and the diameter simply isn't squared. The unit conversion itself is consistent and needs no change.

The fix is to use Dv ^ 2 in both handlers. In VB, ^ binds tighter than * and /, so Nv * Lv * Dv ^ 2 / 4 * PI evaluates as intended without extra parentheses. I could change the formula to use a radius, or pull the formula into a shared helper, but two one-token edits keep the handlers readable and match the existing comment's example. The display path through Units.Liters_to_units and Internal_vol_Units_Flag stays the same. Other places that compute port volume, such as a driver3 handler or the box-volume calculations, probably use the same expression. I still need to look for them and make sure they get the same correction.

A test should pin down a known case. One port, 12 inches long and 2 inches in diameter, is about 37.7 cubic inches, which is roughly 0.618 liters. Before the fix this case gives about 0.309 liters. It should also check that a port with Dv = 1 gives the same result before and after the fix, and that Nv = 0 or Lv = 0 still gives zero.